Submitting a generation job from the selected canvas node does not reliably carry the node's context. Text nodes wired into the selected node should add their bodies to the prompt, but the lookup does not find them. Reference images with a missing or non-string asset id or URL can also break submission instead of being sent as empty values. The job should always include the connected text, and the references should be read tolerantly. Separately, other parts of the app and the tests need to resolve a job's local video path, which today only the window itself can do.

When a job is submitted, the code builds `node["assetIds"]` and `node["referenceImages"]` from `References()` by indexing each entry directly and casting with `(string)x["assetId"]` and `x["url"]`. A missing key throws, and a non-string value fails the cast. The role lookup in `referenceSlots` has the same problem. Every other field here already goes through `Data.Text`, which falls back instead of throwing. So I read the asset id and url through `Data.Text` too, and use that same value as the key into `slots`. An entry without an id then gets an empty id and an empty role, and submission no longer fails.

The prompt gathering filters `Edges` by `"toId"` and matches sources by `"fromId"`, looking them up in `State()`. In the workspace class, `State` is a dictionary field holding the server state, and the canvas nodes live in the `Nodes` list. Calling `State()` is therefore wrong. The edge records are probably keyed `"to"` and `"from"`, so the current filter matches nothing and connected text silently drops out of the prompt. I switch the lookup to those keys and to `Nodes`. Before relying on the key names, I still want to check how edges are created and saved, so that saved boards use the same keys. The rest of the pipeline stays as it is: keep text nodes with a non-empty body, then join them with the prompt box text by newlines.

`VideoPathFor` downloads a job's video into a temp folder and throws if the job has no `videoUrl`. It is currently private. Callers outside the window and the tests need it, so I make it public rather than duplicate the caching logic elsewhere.

A test should wire a text node to a video or image node, submit, and assert that the posted prompt starts with the text body followed by the typed prompt. It should also cover a reference entry lacking `assetId`, so it yields empty strings rather than an exception. For `VideoPathFor`, one test should check that a job without `videoUrl` raises the "当前任务尚无视频" error.